When a sim effect changes shared values, such as the town well's coin toss, nothing on the client does anything about it. The operation the sim decodes never reaches the server, and the shared records it changes never come back into the local collections. Players pay for the toss but never see the well's coin count move. The client should run the operation on the server and load the changed records into the collections it named, so shared state stays in step across tosses.

Right now this class subscribes to "StartDungeon" and "dungeon_complete", but nothing listens for "modify_shared_state". That is the named event the sim raises once it has decoded a shared-value operation, so the request never leaves the client. The session has a call that posts the operation to the server and replies with "modified", the changed records keyed by shared key. I'll subscribe with another EventAction, as the existing handlers do. I'll pass the event's Params to Session.ExecuteSharedValueOperation, using a null-conditional so that having no session is a no-op. The reply gets handed to a static helper. The helper reads "names" (shared key to param name, falling back to the key itself) and "params" from the operation. For each modified record, it finds the matching ValueCollection in params and loads the base64-serialized record into it through BFDeserializer. The helper returns quietly when the response is an error, "modified" is missing, or names or params are absent, and it skips any param that isn't a ValueCollection. A failed operation then leaves the local values alone.

To test this, I'll drive the town well end to end. Pressing the well button should charge one gold. The popup should show "Coins in the well: 1", and a second toss should show 2. That proves the record keeps its value across calls and the reply really reaches the collection the popup reads.